When InstallResources is run as FULLINSTALL with a fifth argument naming a custom resource path, that path is accepted but silently ignored, so custom packs never get installed. The fifth argument should be honored, so a full install also installs the custom packs.

Today the argument check lets FULLINSTALL through with four or five arguments. The call to FullInstallResources, though, always passes customResourcePath, and Main sets that only when there are six arguments. So a fifth argument is dropped, and the old comment said so. The smallest fix is at the call site: pass args[4] when there are exactly five arguments, and otherwise keep customResourcePath. I would rather not rework how Main fills customResourcePath, because other commands probably depend on it and the six-argument path still needs a look. I will also drop the comment that describes the old behaviour.

To test this, the shared test helper's MakePack needs a way to build a custom pack. I will add an optional CatalogType parameter that defaults to Resource, so existing callers don't change, and pass it on to CreateNewAndReturnNumberOfCustomFilesAdded. The new test puts one custom pack under packs/custom and runs FULLINSTALL with five arguments. It checks for exit code 0, that table.csv reaches the files folder, and that user_catalog.xmlz exists under the records folder.